In MainWin32Impl, the `set` method is harder to read than it needs to be. Its local for the int flag is called `bFull2`, which looks like a copy of the `bFull` parameter. It also has a throwaway `hWnd2` variable that exists only to hold the cast handle. Tidy the method so its intent is obvious, with no change in behaviour.

Today `set` turns the managed `bFull` bool into an int, 0 or 1, because the native side takes an int flag. It stores that in `bFull2`. It then casts `hWnd` to an `HWND__*` through `ToPointer()` into `hWnd2` and passes both to `Module1.bpl`. The "2" suffixes make the locals look like copies of the parameters, not converted values, and `hWnd2` adds nothing. I'll rename the flag to `full` and do the pointer cast inline in the `bpl` call.

I'm keeping the explicit if/else rather than switching to a ternary, so the 0/1 mapping and its comment stay as they are. Argument order and the values passed to `bpl` don't change, so callers and the native side are unaffected, and nothing else needs editing. A test, if one is practical, only needs to confirm that `true` still passes 1 and `false` passes 0 along with the same window handle.